The chart preview code uses a counter named as if it counted columns, but it actually controls how many rows the preview data table holds. The misleading name makes the row-filling loops hard to read and invites mistakes when someone changes the preview size or adds columns. Rename it so its meaning matches its use, with no change in behaviour.

Right now `_previewColumnCount` is set to 5. `InitPreviewDataTable` uses it to add that many rows to `_previewDataTable`, writing 1 to 5 into the "ID" column. Later, when a new preview column is added, a loop runs up to the same value and fills `Rows[i]` in the last column with `r.Next(_previewMaxValue)`. So the field counts rows everywhere it is used, and the name is simply wrong. The comments repeat the wrong name, including the one saying the fill loop relies on the table holding exactly that many rows. A reader could easily think raising it adds columns, or confuse it with `Columns.Count - 1`, which the same loop uses.

I'm renaming it to `_previewRowCount` and updating the uses in both loops and both comments. Keeping the name and adding a comment would leave the confusion in place at each use. Deriving the count from `_previewDataTable.Rows.Count` would change how the code is written, and that is more than a rename needs. The value 5 and both loops stay exactly the same, so behaviour does not change. It is a private field, but I should still search the rest of the class for other uses of the old name. No new test is needed beyond the code building and the preview still showing five rows per series.